The e-invoice code sends to a fixed exchange-service address, so it cannot be pointed at a local replacement service for tests or at another endpoint without a rebuild. The address should come from the program's settings. The two company saves should also compile and run against the current data provider.

Right now sdiAddressBase is a shared Uri built from a literal address baked into FatturaElettronica. The new test fixture starts a replacement exchange service on the address from the program's setting and expects the invoice code to talk to it. That only works if the code reads the base address from the setting. So I'll build the Uri from My.Settings.SdiAddressBase. The setting probably still needs to be added to the project's settings, with the production address as its default. It's a shared field, so it is read once per process. The fixture has to be in place before the class is first touched.

The two UpdateCompany calls pass the bare names UpdateDocumenti and UpdateFattureElettroniche. These need a look, because they don't seem to resolve to anything in this class. I'll qualify them as Lanterex.Data.DataProvider.DataKeys.Documenti and DataKeys.FattureElettroniche, which is what the provider expects. A test should export an invoice and check that XmlFileName is saved on the document.